The race set-up has no chosen track beside the car type and stage, and the game cannot tell whether a race was set up whose results are still to be shown. The track-selection screen also has no agreed swipe distance for changing its selection.

Today the race set-up in ksConstManager holds CAR_TYPE, CAR_STAGE and the race length, all overridable by cheats, and Session holds nothing but its stat classes. The tracks are gaining names, specs, prices, medals, best scores and achievements elsewhere, so a selection screen can now show them. That screen needs three things from here: a default track it can overwrite, a pixel threshold so a small finger jitter does not flip the selection, and a flag saying a race is pending results. I add TRACK_TYPE next to the car fields, defaulting to japan1, the first track and free by its price, so cheats can override it the same way. SHORT_SWIPE_LEN sits with the other tuning constants.

For the session I add VALID and a Reset entry point. A race start calls Reset, and the results screen clears VALID after use. Reset is meant to return a race's values to their start while keeping the tournament's losses. Its body still starts empty, so which STAT fields it should restore still needs a look. A test should check that TRACK_TYPE defaults to japan1, that VALID starts false, and that the losses survive Reset.